When I edit the span lengths of a two-tower cable-stayed bridge and pick a stay cable pattern, the deck does not follow the new cables. Its shells may still end where the old bridge ended, and the deck anchors of the regenerated cables may not sit on deck shell joints. The deck should be rebuilt from the cable sets the edit actually produces, so that deck and cables stay connected.

In the update routine of cCableStayedBridgeTwoTowrs, the deck is given its stay references early. m_Deck.StartStays and m_Deck.EndStays are set from m_CableSetPier1 and m_CableSetPier2 before the stay step runs. That step calls UpdateStays, and it can replace those cable set fields. When that happens, the deck keeps pointing at the old sets and builds its shells and anchor joints from stale geometry. The existing comment even says the references are taken from the fields as they are at that point, before the stay step. I will move the assignment to after UpdateStays and before the foundation update. That way the deck always takes the current sets, whether or not they were replaced. The other option would be to have UpdateStays push the new sets into the deck itself. That spreads the wiring around, and it would miss any other path that replaces the sets, so I prefer one assignment placed after the stay step.

The test should drive the form as a user would. It enters L1 as 400 and Lc as 870, opens the cable pattern combo and picks Fan, then presses OK. It then collects the joints of the shells in the "Deck " groups. The largest X among them should equal 400 + 870 + 500, which I take to be the new bridge end. Each cable's lower end, the one with the smaller Z, should be one of those shell joints.